Settings classes saved through RegistryStore cannot choose a registry key that mirrors their namespace. Classes in different namespaces would then share or clash over keys. I want an opt-in way to say "file my settings under my namespace and class name", for example HKCU\SmartHelp3\Tests\FullPathSettings, while every existing class keeps its current key.

RegistryStore.Store writes the fields marked SaveInRegistry under a key that the class's RegistryPath attribute decides. I still need to check exactly how that key is built from the hive and the type today. What is missing is a way for the attribute to ask for the namespace as part of the path. The obvious form is an extra boolean on the RegistryPath constructor, next to the hive. When it is set, the dotted namespace turns into nested subkeys and the class name is appended. It has to be opt-in, and it should default to the current behaviour, so that keys already written by existing settings classes are still found.

The test should use a small class in SmartHelp3.Tests that carries RegistryPath(RegistryHive.CurrentUser, true) and one stored int. It calls Store, then asserts that SmartHelp3\Tests\FullPathSettings can be opened under CurrentUser. Afterwards it deletes the SmartHelp3 tree so the user's hive is left clean. Reading the value back could come later. The key path is the behaviour that needs pinning.